The big-win screen code, and several related screens, carry clutter that only produces compiler warnings and makes the code harder to read. There are locals that are assigned but never read, return values stored in variables nobody uses, a copy of `winAmount` made just to hand it on, and casts that do nothing. I want these gone so the warning list is clean and real problems stand out. The animation timing, the roll-up target and the screen flow must not change at all.

In this big-win screen, `tweenChain1` and `tweenChain2` hold the results of `bigWinTitleBeat.append`, but nothing reads them. The chain itself is still built through `bigWinTitleBeat`, so the variables add nothing. `endAmount` only copies `winAmount` into the `FloatTweenProperty` for `displayedWinProp`, so passing `winAmount` directly gives the same target value for the roll-up. In `Show`, the local `wait` and the `gameCoroutine` handle are never used. `StartCoroutine(startTweeningRoutine())` can be called on its own, and the coroutine starts the same way. `onScreenClose` still gets set first. I'm keeping the calls that have side effects and removing only the storage. I'm not rewriting the tween setup, because that would risk changing the ordering, and the comments about the beat starting in `titleTween`'s completion handler still hold.

The same pattern shows up in the sibling win screen, the coin-flight screen, the screen manager, the tween helpers, the settings screen and the bonus score generator, so I'm cleaning them in one pass. In those files I drop unused `GoTweenConfig` return values, unused `Instantiate` results, and casts that the generic `Instantiate` or an existing float operand already makes redundant. Each removed cast needs care. In the bonus range, one operand must stay float so the arithmetic doesn't switch to integer division, and in `timeToMove` the float `delayPerCoin` keeps the result float. A test should check that the big-win roll-up still ends exactly at `winAmount`, and that the bonus results and coin timing match the documented examples in the comments.